Session status names are inconsistent across the terminal module. Handlers match against Active/Inactive, SessionStarted/SessionClosed, Authenticated/Idle, Login/Logout and similar pairs for the same login and logout transitions. They should all use one consistent set of login and logout status names, so the code reads the same everywhere and new handlers are harder to get wrong.

In this client-messages handler, the switch on obj.NewStatus treats SessionStatus.Active as the login transition. On that status it adds the active account to _linkedAccounts, and it also shows the demo-account message. SessionStatus.Inactive is the logout transition, where _showedBannersAccounts and the other per-session state are cleared. Other handlers name the same moments Open, Authenticated, SessionStarted, Login, Idle, LoggedOff and so on. The shared vocabulary is LoggedIn, LoggedOut and LogoutInProgress, so here Active becomes LoggedIn and Inactive becomes LoggedOut. The explanatory comment about Dictionary.Add must follow: it now relies on LoggedOut clearing the map. Its phrase "next Active status" is probably worth updating as well.

The duplicate-key risk stays. If LoggedIn can arrive twice without a LoggedOut in between, Add still throws, and that ordering is worth checking. A test should raise LoggedIn, then LoggedOut, then LoggedIn, and confirm no exception and that banners are evaluated again.